The asset manager's static singleton field is misspelled as `_instnace`, and every caller has to copy the typo. That makes the code harder to read and search. It also doesn't match `_instance`, which other singletons such as `CampaignManager` and `MiniatureChooser` already use. The field should be spelled `_instance` everywhere it is referenced, and behaviour should stay the same.

In Loader_Material, the material loading path reaches `AssetManager._instnace` five times. It uses it for the shader when building the new `Material`, for the three `getLoadedTexture` lookups behind `_Diff`, `_Norm` and `_Decal`, and for the final `HereIsAMaterial` call that hands the finished material back. The misspelling comes from the field declaration itself, so the loader is only matching it. Fixing the loader alone would break the build. The rename has to happen in the declaration and in every reader and writer at once. That covers AssetManager's own `Awake` check and assignment, and its comment. It also covers CampaignManager's null-conditional refresh calls, the test host that resets the static to null, and the scene tests.

I'm doing a plain rename rather than adding a correctly spelled alias property next to the old field. An alias would leave two names for one singleton. The old spelling has no outside users to keep working, so keeping it buys nothing. Nothing about behaviour changes: the "first Awake wins" rule stays, and so do the empty-string guards on texture names. The existing scene tests already cover the path I care about. That means loading a .matPaq into a material with the right `_Decal` texture, a null `_Diff` and the correct tints, plus a direct `Loader_Material().Start` call. They should pass unchanged once they use the new name. A search for any leftover `_instnace`, including in comments, will confirm the rename is complete.